The soldier enemy misbehaves in several ways. Its first rifle hit on the player or car does no damage. A walker's idle wait at a waypoint can end early, or be used up before it even arrives. A soldier firing from range wanders off to a new spot instead of holding position. A fatal shot still plays the hit reaction after the death cry. A fast car that runs a soldier over disables it without zeroing its health, marking it dead, counting the kill or clearing its off-screen indicator. All of these should behave consistently so combat and level progress stay correct.

I am working through ShipEnemy one symptom at a time, because most of them are small control-flow slips. In the firing raycast, when the ray hits something tagged Player or Car, the code caches FPSPlayer into damagePlayerRef. It applies damage only in the else branch, so the first hit is always wasted. I will keep the caching but follow it with an independent check that damagePlayerRef is set. Then the first hit damages too, and a target with no FPSPlayer is still skipped. The soldier test's expected hit points should become 100 minus 0.5 per shot, not per shot minus one.

For walkers, moveTime grows with Time.smoothDeltaTime whenever the agent's destination equals CurrentWaypoints[nextPoint], which includes the walk there. So the idle timer runs during travel. I will hold moveTime at zero while the destination is that waypoint and Agent.remainingDistance is above 0.2f. The wait then only starts on arrival. The soldier test can check that the agent's speed is zero partway through the idle before the next destination is set. Separately, the random waypoint branch updates nextPoint but not currentIndex. I will set currentIndex as well so the two stay in step. I should still check how currentIndex is read elsewhere.

In the firing path, a soldier inside FireDistance calls doFire and sets currentFireTime to Time.time. That absolute clock is already past timeToChangePosition, so CheckFiringTime picks a new spot at once. Setting it to 0f keeps a non-walker firing where it stands. The test should play on and check that the agent's destination stays on the player.

In getDamage, the death branch removes the off-screen indicator but then falls through into the OnHit reaction code, so a killing shot also plays a grunt. Returning at the end of that branch fixes it. The death test should then assert that "grunt" is absent.

The car collision is the subtle part. Cars at speed below 30 go through getDamage for 50, but faster ones call Die(false) directly. Die only disables the component, so health and Dead are left alone, the kill is never counted, and the indicator lingers. Die could do all the bookkeeping itself, but getDamage already owns that bookkeeping, and Die is called from there once health is gone. So passing TotalHelath to getDamage with the car's transform gives one death path. The summary comments on OnCollisionEnter and Die need rewording. The test should confirm the kill count and that only the surviving slow soldier remains in OffScreenIndicator's targets.